If the player walks or is pushed out of a talker's trigger while a conversation is running, the coin-trade dialog can fail partway, leaving controls disabled and pausing blocked. The dialog should always finish and return control to the player, even if they leave the area mid-talk.

Right now Update starts StartDialog only when `player` is set, the player is in the dialog area, Attack is pressed and controls aren't disabled. The coroutine itself reads the `player` field each time it resumes. When the player leaves the trigger, the exit handler sets that field to null. When the coroutine then resumes and touches `player`, for example to restore `disableControl`, it dereferences null. The coroutine dies with `disableControl` still true and `canPause` still false, so the player is stuck.

The simplest fix is to pass the player into StartDialog as an argument, so each running dialog holds its own reference. That means the exit handler can go on clearing the field for prompt and activation purposes. Guarding every use with null checks would be the other route, but it would also skip the cleanup, which is the actual harm. The same pattern exists in Dialog_Coin and Dialog, so they need the same change. The tests should move the player out during a talk, or off the trade spot before accepting, and then check that `disableControl` is false and `canPause` is true, and that the trade still pays out.